Input-driven tests are flaky. After pushing a keyboard event through SDL, the test helper assumes a fixed count of frames is enough for the game to read the event and react, but sometimes it is not. Tests should wait until the event has really been handled.

Right now the helper pushes an SdlEvent with SDL_PushEvent and then calls Frames(3). That counts frames in the update loop. It says nothing about whether the event pump has run and whether the game's updates after it have seen the input. The queue is read once per drawn frame, so counting updates can finish before SDL's queue is ever read. That is why assertions sometimes run against stale state.

I'll make the Driver component a DrawableGameComponent and count Draw calls in a static counter. After pushing, I take the current count and wait until it has gone up by two, with a 10 limit passed to Wait. One drawn frame proves the queue has been read, and the second proves the updates after it have run. A plain sleep would be slower and still not certain. Other tests that lean on timing, such as song state and save files, probably need to poll as well and not assert once.